The status code (cStat) is read by converting the raw service reply and stripping the "ns4" prefix a second time, separately from the cleaned reply already used for the message text. The status should come from that same cleaned reply, so both readings stay consistent.

Right now strRetorno has the "ns4:" and ":ns4" prefixes stripped. Then, if a `<cStat>101</cStat>` is present, it is cut so that nProt and xMotivo come from that part. cStatRetorno, though, ignores all of that. It goes back to xmldRet, picks InnerXml or InnerText, and repeats the same prefix removal inline before calling RetornaValorTag. That gives two copies of the cleanup, and they can drift apart if one is changed later. The sister routine in another file has the same pattern with resultado and v_nfValor, and it needs the same treatment.

I'll keep a copy of the cleaned reply right after the prefix removal and before any truncation, then read cStat from that copy. Reading from the truncated strRetorno would change which cStat is found whenever a 101 is present, so the copy must come before the cut. strRetorno is probably built from xmldRet in the same way, so behaviour should stay the same. A test should feed a reply that has the ns4 prefixes, with and without a 101 block, and confirm the cStat matches the old result, including the 126/127 branch.